In the shop purchase flow, the local flag in the purchase-result callback is named bState. That name says nothing about what it records, which is whether the shop-item purchase succeeded. Readers have to trace the code to work this out. The flag should have a name that states its meaning.

Inside the MessagePurchaseShopItemState callback, a local bool starts as false and becomes true only inside the message.IsSuccess branch, after the purchased item has been handled. After that the callback switches to MODE.RESULT, copies the flag into m_bResult, and returns it. So the flag means "the purchase succeeded". The name bState hides that, and "state" is easy to confuse with the message type's own name, MessagePurchaseShopItemState. I'm renaming it bSuccess, which matches message.IsSuccess. I'm not renaming m_bResult, because it is a field and other code probably reads it, so changing it would reach beyond this callback.

This is a pure rename. The initial value, where it gets set, the assignment to m_bResult and the return value all stay the same, so behaviour doesn't change. I still need to check that no other variable in the enclosing method is already called bSuccess. For testing, it's enough to confirm that a failed purchase still leaves m_bResult false and a successful one sets it true.